Deployment scripts saved with Unix (LF-only) line endings, or with a lowercase "go" separator, are not split into batches the way CRLF scripts are. The whole file can reach SQL Server as one batch and fail, or run only in part. ExecuteScriptStream should treat these scripts like any other, running each batch in order, and a test should guard this behaviour.

ExecuteScriptStream in SqlHelper takes a StreamReader, the target base name and parameters, and runs the script against that base. The only change in this file is a test, so the splitting itself is either already correct or is fixed elsewhere. Either way I want the behaviour pinned down. The likely failure is batch detection that expects "GO" on a CRLF line, or only in upper case. An LF-only file, or a hand-typed lowercase "go", then never splits, and CREATE TABLE plus INSERT go to the server as one batch. I write the script inline with "\n" separators, one lowercase "go" and one uppercase "GO" with a trailing newline. That covers both the case and the line-ending variants in a single run.

I follow the pattern the neighbouring tests already use. The test runs on a fresh thread, because the connection reads the thread's ambient transaction. It also uses the SqlServerStandIn, the "Single" workload mode and a master connection string. A ConnectionStringRuleBase is set and then reset in a finally block. I call CreateBase("Stock") first. The assertion checks the real effect, not the absence of an exception: it opens a separate sa connection to Stock with Enlist=false and checks that SELECT COUNT(*) on [dbo].[Item] returns exactly 1. That proves the table was created before the insert ran, and that the insert ran once.